The point-group code that adds a new COGO point and appends its number to the group's IncludeNumbers is hard to read. The group variable is named eccGroup, and the coordinate array is named pkPoints, which suggests a collection of points rather than one X, Y, Z triple. I want names that say what each variable holds and that match the aecc-prefixed names used elsewhere in the Civil 3D wrappers, so the code reads consistently. Behaviour must not change.

Right now the method casts the object behind point_group_handle straight to AeccPointGroup and calls it eccGroup. That name looks like a misspelling of the aecc prefix that aeccDb and the other wrappers use. The method then builds pkPoints from e, n and h in X, Y, Z order and passes it to aeccDb.Points.Add. Nothing is wrong with how it runs. The problem is the names: pkPoints reads as several points when it is one coordinate triple, and eccGroup doesn't match aeccDb. I'll rename them to aeccGroup and coordinates. The same kind of cleanup is happening in the neighbouring wrappers, where oSample* becomes oAecc*, iD becomes objId, and the stale "pezemeno" comment becomes northing.

This is only a rename of local variables, so the logic stays exactly as it is. The direct cast still throws for a handle of another type. The null check still stands, and IncludeNumbers is still rewritten either as the number alone or as the old list plus a comma and the number. Since these are locals, nothing outside the method needs to change. I'll search the method for any leftover eccGroup or pkPoints references before building. A test should pin the current output: a new point lands at X=e, Y=n, and its number is appended to both an empty and a non-empty IncludeNumbers.